On non-mobile platforms (the editor and desktop), the friend leaderboard calls can crash inside their own completion callbacks when the underlying implementation returns no ranking list, for example after a failed request. This affects loading friend rankings, last-season friend rankings, specific players' rankings and last-season players' rankings. The caller then never gets its callback with the result. These calls should always report back, handing over an empty ranking list together with the result whenever no list comes back, so games can show the error or an empty board without breaking.

In the non-Android, non-iPhone branch, each of the four methods calls into Midavex.Impl.KGFriendLeaderboard: LoadFriendRankings, LoadLastSeasonFriendRankings, LoadPlayersRankings and LoadLastSeasonPlayersRankings. Each lambda first sets rankingInfos to a new empty list. It then checks rankingList.Count > 0 before wrapping every player's AsDictionary() in a KGFriendRankingInfo. If the implementation passes a null list, which is probably what happens when the result is an error, that Count access throws a NullReferenceException. The exception comes before the caller's callback runs, so the game gets neither the result nor a list.

The smallest fix is to guard each check with rankingList != null before Count. rankingInfos is already set to an empty list above that check, so a null input gives an empty list and the code then goes on to the callback, presumably with the wrapped result as before. I could instead substitute an empty list for a null one, or skip the callback on failure. The guard keeps the current shape, though, and keeps behaviour the same whenever a list does arrive. I also don't want to assume what the implementation promises about null on success. The same unguarded pattern shows up elsewhere: the regular leaderboard's list loads and its two my-ranking wraps, the message loading, and the invitation event and host lists. Those should get the same treatment so the whole SDK behaves the same way. For a single object, the natural result is null rather than an empty list.

A test should make each of the four underlying loads return a failure result with a null list. It should then check that the callback fires exactly once, with that result and an empty, non-null rankingInfos. A second case should confirm that a normal list is still wrapped entry by entry. An empty list should still give an empty result.